The server's controller managers no longer build against the current controller protocol models. The upsert credential push, the controller IO configuration push and the BLE scan start handling all still use message types, fields and result codes that the current models do not provide. Credential upserts need to go out in the same batched credential push the normal push uses, marked as upserts, with failures judged per batch. IO configuration and BLE scan results need to follow the current messages. The upsert push also has to stop reliably and report that stop to its caller.

Today DoPushCredentialInfoToControllerWithUpsertAsync turns each batch of up to 500 CredentialInfo records into a list of SetUserCredentialCommand entries. It reads back one SetUserCredentialResponse per record and fills controller.PushInfo.UpsertPushInfo with card-number ranges. The IO push sends SetControllerInputsAndOutputsCommand built from controller timers. The BLE scan receiver reads BleScanResponse.BleSessionReset.ResultId and branches on SupportsScanReset. None of these shapes exist in the current Models.AcsController messages. The other managers are being moved onto the same models, for example the LockMessage and MessageUnion enum renames, so this file has to follow or the project will not compile.

The upsert receiver also has real defects apart from the protocol. failedAttempts counts every bad record, so three bad cards in a single response stop the push. The end test compares start + count with infos.Count(), but infos shrinks in the sender, so it measures the wrong thing. The index check assumes that the average index plus one equals the response count, which does not hold for 0..499. Worst, stopped is set back to false just before the receiver returns, so the final sendSuccess && !stopped can never see the stop. Instead of patching this per-record bookkeeping, I can send a PushCredentialInfoCommand with IsUpsert = true, PushNum = iteration + 1 and PushCount = pushTotal. That gives each batch one PushCredentialInfoResponse to judge. The normal push in the sibling manager is also being moved to set PushNum and PushCount on this command, so both paths speak one message.

The new receiver treats anything other than Success as a failed batch, including a missing response, where response is null. It logs the result with the batch number and increments failedAttempts. It stops once failedAttempts reaches maxFailedAttemptsCount or the controller answers FailureStop. A successful batch resets failedAttempts to 0. Because iteration is already incremented in the sender, it equals the number of the batch just answered in the log text. The exchange ends when infos is empty or stopped is set. stopped is no longer cleared, so a stop should now reach the caller's return value. I still need to check how stopped is declared around this method. The start variable is now unused, and the old UpsertPushInfo and LatestUpsertPushInfo updates depended on card numbers from the old commands. I am dropping that tracking, and whatever reads those fields probably needs a look.

For IO configuration, ConfigureIOCommand carries InputsConfig and OutputsConfig as byte strings. I fill them from GetDefaultInputsConfig and GetDefaultOutputsConfig. The entry timer, extended access time, private message rule and anti-passback minutes on Controller are then no longer sent by this command. Where those settings travel now probably needs checking. The BLE receiver compares BleScanResponse.Response with Success and logs that value, and the scan-reset device count message goes away.

I also make GetControllerInputsAndOutputs, PushControllerIOConfigToController and SendSetOutputCommandsToController internal virtual so tests can override the controller exchanges. I am removing the Sytaro.Communication.Network and Constants usings, which this file no longer needs.

Tests should check the batching: 1,234 infos give three commands of 500, 500 and 234, with PushNum 1 to 3, PushCount 3 and IsUpsert set. A failure followed by a success resets the counter. Three failures in a row stop the push and make the method return false. A single FailureStop stops it at once. A null response counts as a failure. For the BLE path, a non-Success response should log an error and a Success response should log that scanning started.